Injected-service fields across the analyzer and service code declare a scattered mix of run levels: MapperContainers, MIN, Loading, VeryLate, Framework, bare defaults and more. Because of that, some dependencies may not be injected when code dereferences them. Each field should use one consistent phase, so injection is predictable.

In this analyzer, accessRightCategoryStorage and technologyConnectorRegistry are injected at RunLevel.MapperContainers. The ACL analyzer base class, AccessControlListAnalyzerService, declares a protected accessRightCategoryStorage at SERVICES_INITIALIZED. Elsewhere the same kinds of dependencies carry unrelated levels such as MIN, DATA, TRANSPORT and Application, or none at all. One comment on a localization field says ILanguageStrings must be injected before Load runs, or registration throws a NullReferenceException. That makes the ad hoc levels a real ordering hazard, not just clutter.

I'm mapping each field onto the lifecycle phases. Most dependencies used during normal operation go to RunLevel.Load. The few that must exist earlier, such as the notification and handler registry in a couple of services, go to Register. Here both fields become Load, matching AccessControlListAnalyzerService's new level. I don't touch PrepareAnalyzerConfiguration. Any file that uses RunLevel without the constants.services import needs it added, and a now-unused import can go. Every remaining old constant needs a look across the other files. A test should confirm both fields are non-null once the analyzer reaches the Load phase.